When an upload fails with an exception, for example because the connection drops mid-transfer, the user never sees an error. The exception escapes unhandled and may even bring the app down. The upload dialog is left in a state that never resolves. A failed upload should switch the dialog to an error telling the user to check their internet connection and try again. A deliberate cancel should stay quiet. Each upload's result also needs to be judged against its own cancellation, not against whichever upload started most recently.

The upload is built with `new Task(async () => ...)` and then started. An async lambda given to the Task constructor binds to `Action`, so it is really async void. `_uploadTask` finishes as soon as the lambda reaches its first await, and it never reflects the real transfer. Any exception from `TransferDataAsync` or `GetPendingTransfersCountAsync` after that point is thrown on no observable task. Nothing catches it, so the user gets no feedback and the process may crash. The lambda also reads the `_cancelUploadToken` field each time it runs. If a new upload replaces that source, an older transfer would check the newer token's cancel state.

I'll move to `Task.Run` with the async lambda. `Task.Run` unwraps the inner task, so `_uploadTask` tracks the whole operation. I'll copy the token source into a local `cancelToken` before starting, so one run always uses its own source. The body goes inside a try/catch. On an exception it calls `ShowError` with a connection message, but only when `cancelToken.IsCancellationRequested` is false. That way a cancel, which may surface as an `OperationCanceledException` from the transfer, stays silent. Passing the token to `Task.Run` still only stops a start that never began, as the existing comment says.

The success path stays the same. The sync-complete message is still sent even after a cancel, the dialog is hidden only when nothing is pending, and otherwise the "Not all records were uploaded" error appears. One thing still needs a look: I assume `ShowError` marshals to the UI thread, since the pending-count branch already calls it from the background. Tests should cover three cases. A throwing transfer should show the new error. A throw after cancel should show nothing. Replacing `_cancelUploadToken` should not change how an earlier run decides.